Pausing the NGUI countdown does not actually pause it. After StopCountDown, calling RestartCountDown resumes with the same end time as before, so the seconds spent stopped are still taken off the clock. The timer can even time out instantly on restart. Stop and restart should behave like a real pause and resume, so the remaining time is the same as when it was stopped.

Right now RestartCountDown sets _EndTime to Time.time plus GetRemainingTime(), and the old comment admits that this leaves the end time where it was. Stopping only clears _IsActive and sends OnMessage_StopCountDown, and never records when the pause began. So whatever GetRemainingTime() returns probably comes from the unchanged _EndTime, and the paused interval gets lost. I will store the moment the countdown stops in a new _StopTime field. On restart, if the countdown is inactive, I push _EndTime forward by Time.time minus _StopTime. I prefer this to saving the remaining seconds and rebuilding the end time, because _EndTime stays the single source of truth and only changes when we really were paused.

There are some edge cases. StopCountDown should record _StopTime only when the countdown is active, so stopping twice does not reset the pause start. RestartCountDown should shift only when the countdown is inactive, so restarting a running countdown does nothing. TimeOut also clears _IsActive, so it must record _StopTime too. Otherwise restarting after a timeout would use a stale or zero stop time. I still need to check that whatever starts the countdown sets _EndTime fresh. A test should stop for some seconds, restart, and check that the remaining time is unchanged. It should also check that a double stop and a restart while running leave the end time alone.